The Akek conditions service has to work with order (Bkop) data inside the caller's own database access and transaction, but the Bkop service contract offers no way to bind to it. AkekImplementation needs this, and the host must keep opening the Bkop service under Mono's WCF.

Today IBkopService only extends IBasisService<Bkop> and declares WCF operations such as SetzeStatusAufBestelltUndDruckDatum. Code that holds the contract type cannot hand the service its own IDbZugriff. AkekImplementation probably needs exactly that: when it saves additional discounts or works out discounts for an order number, the Bkop work should run on its connection rather than on a separate one. The obvious route is to make IBkopService also extend IImplementation<Bkop>. But Mono's WCF takes a second base interface as part of the contract itself and adds the operation behaviours twice. So I declare InitialisiereImplementation(IDbZugriff) directly on the interface, without [OperationContract], so WCF does not treat it as an operation. This needs a using for ElvoNex.Datenzugriff.

The method only makes sense in-process. A WCF client proxy built from IBkopService will still expose it, and callers must not use it over the wire. BkopImplementation has to provide the method, and it probably already does through IImplementation. Tests should show two things. First, the host still opens BkopImplementation alongside the newly registered AkekImplementation and AkezImplementation without duplicate-behaviour errors. Second, the Akek job calls, including SpeichereZusatzrabatte and HoleRabattkalkulationFuer against a bkop row, succeed through a real WCF client.